The printable report view has three annoyances. When extra text is added, it should be framed by asterisk lines and set off in its own formatting. If any record above it contains an asterisk, the highlight starts at that record instead, and a large part of the report gets the wrong look. The address below the heading is formatted slightly off: the bold italic starts too early and misses the last characters. When saving, a name that already ends in ".rtf" or ".pdf" ends up doubled, such as "name.rtf.rtf". All three should behave as the user expects.

Right now, after appending the extra text (_ZusatzText) between two asterisk lines, the code calls richTextBoxPrintCtrl1.Find("*") with no start position. It takes that index as the start of the span to reformat and selects from there to the end of the text. Find returns the first asterisk anywhere in the box. So a record line containing a "*" pulls the start of the selection back into the records, and everything from that point down gets the extra-text font. The fix is to remember TextLength in textsize1 just before appending. Then I use the Find overload that takes a start index, Find("*", textsize1, RichTextBoxFinds.None), so the search only begins where the new block starts. The appended block begins with two newlines and then asterisks, so the first hit is always the opening frame line. It cannot come back as -1, because the text was just written. I prefer this to hard-coding an offset of two characters. It keeps the existing "find the frame" idea and is robust if the leading newlines ever change. The length computation, TextLength minus the start, stays as it is.

The address highlight selects from _VANo.Length for _Adresse.Length characters. Kopf writes three newlines after the heading text before the address. So the selection starts on those newlines and stops three characters short of the address's end. Shifting the start by 3 lines the span up with the address. The length stays _Adresse.Length. I should still check Kopf to confirm it really writes exactly three line breaks there, and that nothing else sits between heading and address. If it ever changes, this constant has to follow.

For saving, the RTF branch always appends ".rtf" to SpeichernDialog.FileName, and the message box repeats the same concatenation. The PDF branch probably appends ".pdf" the same way. Rather than touching every place that appends, I normalise the name once, right after ShowDialog returns OK. If the name ends with the extension of the chosen filter (FilterIndex 1 for RTF, otherwise PDF), I compare case-insensitively and cut the last four characters. All later code, including the confirmation text, then works unchanged. I also reword the old comment that documents the doubling. A name ending in the other type's extension is left alone, so "x.pdf" saved as RTF becomes "x.pdf.rtf". That seems acceptable for now.

Edge cases: a name like "Report.RTF" is stripped thanks to the ordinal ignore-case comparison. The strip only runs once, so "a.rtf.rtf" becomes "a.rtf" and then "a.rtf.rtf" again. An empty extra text skips the whole block as before.

Tests should cover these points. A report whose records contain "*" must only format the extra-text block. The bold italic selection must cover exactly the address characters. Saving with "name.rtf" or "name.PDF" in the matching filter must produce a single extension, and a bare "name" must still gain one.